Logger.init currently takes a full log file path, so every caller has to compose a file name itself. Callers should instead be able to pass just a log directory, with the log landing in a fixed game.log inside it. That keeps log locations consistent and simpler to configure.

Right now `init` stores `logPath` directly as `mLogPath`, treating it as a file. It creates the parent directory via `Path.GetDirectoryName` when that is non-empty. If `clear` is set and the file exists, it deletes the file. I want `logPath` to mean a directory. So I create that directory itself and set `mLogPath` to `Path.Combine(logPath, "game.log")`. I reset `mLogPath` to null first, so an empty or null argument leaves file logging off instead of keeping a stale value from an earlier call. The clear logic then applies to the combined path as before, and the doc comment needs to describe the new meaning.

Every caller that currently passes a file path has to switch to passing a directory. Otherwise a file named like "x.log" would turn into a directory, with game.log inside it. I still need to check those call sites in the other files. A test should cover four things: a new directory gets created, the log goes to game.log in it, `clear` removes the old game.log, and an empty path writes no file.